The budget chart breaks when a footer cost has no value. If a footer's value is an empty string, converting it to a decimal fails, both when the footer total is copied onto matching items and when the master chart total is recomputed. A blank footer should count as zero, the same way the total-cost calculation already treats it. Separately, the budget status should only be updated when the entity is actually valid for a status change, not merely when an update is permitted.

When a single matching footer is found, its FooterValue is passed straight to Convert.ToDecimal and assigned to every item's OperationalCost with that BudgetAccountId. TotalMasterChart is built the same way, summing Convert.ToDecimal(FooterValue) over the non-hidden footers. The comment above the TotalMasterChart line admits that an empty or null value makes the conversion fail, unlike CalculateTotalCost, which maps empty to "0". An empty string certainly throws a FormatException. So one blank footer is enough to break the whole recalculation.

I'll use the same mapping CalculateTotalCost uses: string.IsNullOrEmpty(value) ? "0" : value, applied at both conversion sites. That keeps the three totals consistent, so the master total and the per-item costs agree with the total cost. I considered decimal.TryParse, but it would also turn malformed text into zero silently, which is a broader change than asked for. Whitespace-only values still throw, as they do in CalculateTotalCost, and I'm leaving that alone. The comment above TotalMasterChart has to be rewritten, because it would otherwise describe the old failure. The other branch, where count > 1 and footerCost.IsUpdated, needs a look to see whether it converts FooterValue too.

In UpdateBudgetStatus I'll require IsValidToUpdateStatus(entity) in addition to CanUpdateBudgetStatus. If either check fails, nothing runs, including the cancellation of in-flight loads. I still need to confirm what IsValidToUpdateStatus checks. Tests should cover three things: an empty FooterValue produces an OperationalCost and a TotalMasterChart of zero, hidden footers stay excluded from the total, and a status update is skipped when the validity check returns false.